The Init method that looks up the event connection point is hard to read. Its locals have names like __unusedIConnectionPoint1__ and __unusedIReportingEvents__, but both are used. The GUID is declared in one place and assigned later, and the result is cast to the type it already has. Clean this up so the setup is clear to maintainers, with the same behaviour.

Init declares an IConnectionPoint local set to null and a Guid local with no value. It then fills the Guid from a fixed 16-byte array, calls FindConnectionPoint on m_ConnectionPointContainer with both locals, stores the result in m_ConnectionPoint through a cast to IConnectionPoint, and creates m_aEventSinkHelpers. The "__unused" names are wrong, since both values feed the lookup. The cast does nothing, because the local is already an IConnectionPoint.

I will rename the locals to connectionPoint and iid and build the Guid where it is declared. I will assign m_ConnectionPoint directly, with no cast. The byte array must stay exactly as it is, same bytes in the same order, because the Guid(byte[]) constructor reads them in a fixed layout and any change would look up a different interface. A ref argument to FindConnectionPoint needs an assigned variable, and it still gets one. The call order, and the point where m_aEventSinkHelpers is created, stay the same. Nothing outside this method has to change. A test should check that Init still finds the same connection point as before and sets m_ConnectionPoint.